Converting a process from its core model fails with a null reference when the SDK object has no capture settings or retention policy object yet, even though the core model supplies them. These nested settings should be created as needed and populated, so conversion succeeds for freshly constructed objects.

In the conversion from the core model, when coreModelObject.CaptureProcessSettings or coreModelObject.RetentionPolicySettings is non-null, the code calls ConvertFromCoreModel on the SDK object's own CaptureProcessSettings or RetentionPolicySettings property. If the backing fields captureProcessSettings or retentionPolicySettings were never initialized, that call dereferences null. So whether conversion works depends on whether something else set those fields first. I'd guess a default-constructed instance leaves them null.

I'll create the nested object on the backing field when it is null, then populate it through the property as before. I'm writing the field directly, not assigning through the property setter, because the nearby comment says the nested objects do not raise PropertyChanged and only the scalar setters do. Going through a setter might start raising it. An existing instance should stay in place and be updated, not replaced. A test should convert a fresh object from a core model that has both settings populated and check the nested values. It should also check that an existing nested instance keeps its reference.